When the device reports an identity string (serial number, name, company or model) that fills its whole field with no zero byte at the end, the decoded value is wrong. It either runs on into the next field's text or, if no zero byte follows anywhere in the block, comes out empty. Devices do use the full field width, so these values show up corrupted or blank. Each string should stop at its first zero byte, or at the end of its own field when there is no zero byte. Strings with a terminator inside their field should decode as they do today.

Right now, for each string in the hardware info block, the code sets `localIndexInternat` to 0. It then scans from the field's start address all the way to `Data.Length`, looking for the first zero byte, and that index gives the length passed to `GetString`. The scan does not respect the field boundary. A serial number that exactly fills its field keeps going into the name field and picks up "OCTA" until that field's terminator. If the scan reaches the end of the block with no zero byte, the length stays 0 and the string is empty. A full-width company followed by a full-width model, with non-zero bytes after the model, therefore gives an empty company and an empty model.

The fix is to limit each scan to its own field and to make the field width the default length. That way a missing terminator means "the string fills the field", not "the string is empty". The field end is the next field's address: `DEVICE_HW_INFO_ADDR_NAME` for the serial, `DEVICE_HW_INFO_ADDR_COMPANY` for the name, `DEVICE_HW_INFO_ADDR_MODEL` for the company, and `DEVICE_HW_INFO_ADDR_FORMAT` for the model. This relies on those constants being in ascending order in the block, which I should confirm. I prefer computing the widths from the existing address constants over adding separate width constants, because then the layout stays defined in one place.

A zero byte inside the field still ends the string at that position, so a short name like "OCTA" and a zero in the first byte, giving an empty string, behave as before. One thing to check: the loops no longer stop at `Data.Length`, so if a caller can pass a block shorter than `DEVICE_HW_INFO_ADDR_FORMAT`, the code would index out of range. I need to look at whether `InitializeDeviceInfoHw` validates the length first. The `try` probably catches an exception there, but that should be a deliberate choice, not an accident.

The test should build a block in which the serial, company and model fill their fields exactly, the name is short and zero-terminated, and everything from the format address onward is a non-zero byte. It should then assert that all four properties come back exact and that initialization returns 0.